In the tray app controller, the error handler names do not match the events they handle. The handler for download manager errors is named after a "connection manager". The handler named after the download manager actually handles installer client errors. Anyone reading the subscriptions or the handlers can easily look up the wrong one, especially since the two behave differently: download errors go through retry-aware handling, and installer errors always end in Error. Each handler's name should say which component's errors it handles. Runtime behaviour must stay exactly as it is.

The constructor subscribes `connectionManager_ErrorOccured` to `_downloadManager.ErrorOccured` and `downloadManager_ErrorOccured` to `_installerClient.ErrorOccured`. `Dispose` unsubscribes the same pairs. The comment above the subscriptions already explains the split: download errors go to the retry-aware handler, and installer errors always end in Error. The names point the other way. The method called `downloadManager_ErrorOccured` has a comment about the installer's stored `LastErrorType` and the `AfterInstall` error raised to listeners. So its body is clearly about the installer, not the download manager. No connection manager appears anywhere in these subscriptions, so that name is simply unclear.

I'll rename the installer handler to `installerClient_ErrorOccured`, which matches the existing `installerClient_RebootRequired` and `installerClient_Progress`. Then I'll rename the download handler to `downloadManager_ErrorOccured`, which matches `downloadManager_AllFilesDownloaded`. Order matters because the second rename reuses a freed name. The installer handler has to move off `downloadManager_ErrorOccured` first, or the two methods would collide. Every `+=` in the constructor and every `-=` in `Dispose` must follow. If either side missed a rename, the code would either fail to compile or unsubscribe the wrong delegate, leaving a handler attached after disposal.

I'm leaving the resource key `Controller_connectionManager_ErrorOccured_Error_occured_` unchanged for now. Renaming it would mean editing the resource file and its generated accessor, and that is a separate, purely cosmetic step. I'm not touching the method bodies either, so logging, retry handling and the `AfterInstall` mapping stay as they are. It's still worth checking elsewhere in the project whether anything refers to these handlers by name, for example via reflection or other partial class files. That is probably not the case for private event handlers.

There is no behavioural change for a test to catch. Any existing tests should still pin the routing. A download manager error should take the retry-aware path. An installer client error should produce an error carrying `AfterInstall`. After disposal, neither source should reach the controller.